The subscriber identifier is spelled "subsecriberID" throughout this data-access class: in a local variable in GetSubscriberData and in the parameter names of several public methods, including GetNextFileImportData, CallDaldatraPrcExeExportStartProc, InsertIntoFileImported, updateFailedPoint and GetRepFileExported. The misspelling makes the code harder to search and read, and it shows up to callers through IntelliSense and named arguments. Please fix the spelling to "subscriberID" everywhere it is used as a variable or parameter name. The SQL these methods send and the values they return must stay exactly the same.

The class reads and writes subscriber-related replication data: it loads the subscriber's ID and file paths, finds the next file to import, calls the daldatraPrcExeExportStart procedure, records imported files, and updates the fail point. Eight of its methods take or build a Guid named subsecriberID. In GetSubscriberData it is a local that starts as Guid.Empty and is set from the "ID" column inside the read loop. Each of the four return paths, whether the result has no rows, a read fails, an outer exception occurs, or the method reaches its normal end, packs it into the returned tuple. In the other methods it is a parameter. It gets concatenated into query strings, passed to AddParam("Subscriber", ...), or interpolated into a log line.

Nothing is broken at runtime. The name is simply misspelled. Because it is a parameter name on public methods, the typo is part of what callers see. Anyone searching the codebase for "subscriberID" misses these sites, even though the table column in InsertIntoFileImported is already spelled subscriberID.

I'll do a pure identifier rename. I'll change the local in GetSubscriberData and its uses in every return path. I'll change the parameters of GetNextFileImportData, CallDaldatraPrcExeExportStartProc, GetOutLocationPath, InsertIntoFileImported, DeleteFromNextFileImported, updateFailedPoint and GetRepFileExported, along with every reference inside those bodies. I considered also editing string literals that contain the same misspelling: the "GetsubsecriberID" text in an error log, and the "{subsecriberID}" placeholder in the failure log of CallDaldatraPrcExeExportStartProc. I'm keeping this to code identifiers so that no log text, and nothing that might match or parse those messages, changes as a side effect. Those strings probably deserve their own look. The argument passed to that failure log does switch to the renamed parameter, since it is a variable reference.

The main risk with renaming a parameter in C# is named arguments. A caller written as GetNextFileImportData(subsecriberID: x) would stop compiling. Positional callers are unaffected, and the binary signature does not change, because parameter names aren't part of overload resolution for positional calls. I still need to search the rest of the solution for "subsecriberID:" to be sure no caller uses the old name as a named argument. I should also check whether anything reflects over parameter names. Nothing in these methods suggests it, but it is cheap to confirm.

Behaviourally, everything should be identical. The Guid's ToString() is concatenated in the same places, so the generated SQL in GetNextFileImportData, InsertIntoFileImported, DeleteFromNextFileImported, updateFailedPoint and GetRepFileExported is byte-for-byte the same. The "Subscriber" parameter name passed to AddParam is a separate string and stays as it is. The tuple in GetSubscriberData keeps the same element order and the same fallback values on the empty and error paths.

For verification, the first check is that the solution builds. A build failure would expose any named-argument caller. Beyond that, I'd want a test that pins down the unchanged query text. For example, it would capture the command built by updateFailedPoint or DeleteFromNextFileImported for a known Guid and compare it to the expected string. Another test should confirm that GetSubscriberData still returns Guid.Empty with empty paths when there are no rows. Those two tests would catch any accidental change to semantics during the rename.